The skinned mesh combiner's texture-atlas UV step is hard to follow because its variable names say the opposite of what the variables hold. The per-renderer array is called "offsets" but stores each renderer's vertex count. The array named for atlas UVs holds the mesh's original UVs, and the one named "old" receives the remapped atlas coordinates and is then written back to the mesh. Please rename these so each name matches its contents, with no change in behaviour, so the remapping logic can be reviewed and fixed with confidence.

The combiner fills `vertexOffsets[i]` with `tCom.mesh.vertexCount` for each renderer. That is a count, not an offset. The UV loop builds the real running offset itself in `_vertexOffset`, by adding the stored value each time `v` passes the end of the current renderer's range. Two names that both say "offset" for different things make that boundary check look wrong when it is not, so I am renaming the array to `vertexCounts`. The condition `v >= vertexCounts[q] + _vertexOffset` then reads as it works.

The UV arrays are the worse case. `atlasUVs` is loaded from `r2.sharedMesh.uv`, so it holds the source coordinates. `oldUVs` is a fresh array of the same length that receives the `Mathf.Lerp` results into `uvs[q]`, and it is what gets assigned back to `r2.sharedMesh.uv`. I am swapping the two names throughout. `oldUVs` becomes the mesh's existing UVs and `atlasUVs` becomes the new array, and the loop bound, the lerp reads and writes, and the final assignment follow. I considered renaming only one of the two, or adding comments, but a comment that contradicts the identifier it explains is still a trap. A consistent swap keeps the structure the same and makes every use line up.

Behaviour should not change. The same mesh UVs are read, the same rects are applied in the same order, and the same array ends up on the mesh. The one edit that needs care is the loop bound. It moves from `oldUVs.Length` to `atlasUVs.Length`, which is still the newly allocated array, so the iteration count stays the same. The array is still sized by `n`, the total submesh count, and indexed by renderer. I am not changing that here, and it probably deserves its own look separately.

No other file uses these locals, so nothing else has to change. A test should combine at least two renderers with different vertex counts and distinct textures. It should then check that each vertex's UV falls inside the packed rect for its own renderer, and that the result matches what the code produced before the rename.